When a test uses the helper that answers modal windows and a window opens that the test gave no answer for, the test hangs forever instead of failing. This matters because an unexpected message box, such as one raised by a grid click, stalls the whole run. Any extra window should be closed, and its text still reported, so the test fails quickly and shows why.

Today `Answering` starts a timer that fires every 100 ms and walks `Application.OpenForms`. It only handles a form when it is modal, visible and `queue.Count > 0`. For such a form it records `msgbox_text` through reflection if that field exists, then dequeues the next answer. A String answer is typed into the drop-down `ComboBox` and the form's `AcceptButton` is clicked. Once the queue is empty, any further modal window is skipped on every tick. Because `ShowDialog` blocks, the action never returns and the test hangs. That is the cause.

I will drop the queue check from the condition and use `DialogResult.Cancel` when no answer is left. The window's message text is still added to `seen` before the answer is chosen, so a caller can write `Assert.Empty(Answering(...))` around something like the `OnCellClick` call on `gridKaisai`. A surprise box then shows up as a failed assertion with its text, rather than as a stuck run.

I prefer this to throwing from the tick handler, because an exception raised there would probably not reach the test cleanly. It is also simpler than adding a timeout.

Cancelling relies on however the DialogResult branch closes a form, and that probably works for file dialogs too. The summary comment needs updating to say that one more window is cancelled. A test should check that an unanswered message box is closed and its text returned.